When a value scheme sums its devices, archive values never show up in the elements. This happens even when the matching archive field is present. Any failure while processing the archive data is also swallowed without a trace, so the user sees nothing and has no hint why. Summed archive values should reach their elements, and processing errors should be logged and reported in the status.

Right now the method that looks up a device's archive fields calls SymbolSchemeArchInfo.GetEquipArchFieldsInfo(Session, idEquipAsoi) and throws the result away. The local EquipArchFieldsInfo stays null. Later, when the unit name does not match the item's NameParam and SymbolSchema.SumValue is true, the matching code reads EquipArchFieldsInfo[0]. On null that throws. The exception lands in an empty catch, so processing stops silently and no value is written.

I will keep the result, converting it with ?.ToArray() so a null result stays null. I will also guard the index with EquipArchFieldsInfo.Length > 0, so an empty field list falls back to the name match and does not throw. The null case probably still needs a look further up. In the catch I will log ex.Message through VspSymbolScheme.InsertLogMessage and set the status to "Ошибка обработки данных". Swallowing the error is exactly what hid this bug.

A test should turn on SumValue and pass two units, where the first carries a different idParam and name. It should then check that the element's text box shows the value belonging to the parameter named by the element.